The hourly activity chart on the Stats page draws its bars at the wrong heights. Each bar's percentage height should be measured against the full height of the chart row, with bars growing up from a shared baseline, so busy and quiet hours can be compared at a glance.

For each hour the Stats component works out pct as hourly[hour] * 100.0 / max, rounded. It then renders a column wrapper with "d-flex flex-column align-items-center" and flex:1, and inside it a bar whose height is pct%. The wrapper has no explicit height, so the percentage has no definite reference. The bars then come out at min-height:1px or a size set by content, and they sit at the top of the column instead of the bottom.

My fix is to give each wrapper height:100%, so it fills the parent row, and to add justify-content-end, so the bar is pushed to the bottom of the column. I prefer this over changing the bar to pixel heights, because it keeps the existing percentage math and the min-height fallback for hours with zero events. The parent row probably needs a definite height for this to work, and I still need to check that. A test or visual check should confirm that the hour equal to max fills the column and that an empty hour shows as a 1px bar at the baseline.